Picking a page from the menu while a page turn is still animating leaves the interrupted page stuck in the moving panel, with its outpanel still showing. Picking the page that is already open also starts a pointless backward turn. Menu jumps should leave a clean book with only the target page visible, and choosing the open page should do nothing.

OpenPage sets npage, calls prevflipPageNCurent, and then calls StopAllCoroutines to cut off any turn still running. The ending of that interrupted coroutine is what moves the page back out of CurSubPanel and hides outpanel. So when a turn is cut off partway, that cleanup never runs. CurSubPanel keeps the old child, the new turn then adds a second one, and stray pages stay active. I keep StopAllCoroutines and do the skipped ending myself right after it. If CurSubPanel has a child, I hide outpanel and reparent child 0 to backparent. I don't try to let the coroutine finish, because waiting would delay the menu jump. When topage equals nlastopenpage I return early, since there is nothing to turn to.

The test should open page 0 and let that turn finish, checking that Pages[0] is active. It should then start a turn to page 1 and, after 0.2 seconds, jump to page 2. Once that settles, CurSubPanel should be empty and only Pages[2] should be active.